The room's per-direction correction coefficients exist only as one comma-separated string, so the direction coefficient grid cannot bind to them cell by cell, and the blind open/close condition grid has no row header to show for each room. Users need to see and edit each direction's coefficient as its own numeric cell, with a blank cell meaning "not set". Each room's name should appear as the row header in the blind grid.

RoomDc keeps the coefficients in DirectionCoefCsv and raises a change notification only for that string when it changes. A grid column cannot bind to the third field of a CSV, so each cell needs an indexed view over the string that reads and writes decimals. I'll add a small nested class with an int indexer, expose a fresh instance from a property, and raise a notification for that property whenever DirectionCoefCsv changes so bound cells refresh. The blind condition grid probably expects a header property, so I'll add one that returns Name. Both new properties get [ScriptIgnore] so they stay out of serialization.

The tricky part is the mapping. A grid column index follows the order of Enum.GetValues(DirectionTypes), but the CSV is positioned by the enum value minus the smallest value. I translate the column through the enum array and subtract directions[0], and I don't assume the values are contiguous or zero-based. Entries() sizes the array from the smallest to the largest value and pads it with empty strings, so a short, null or empty CSV doesn't throw. An empty entry reads as null, and setting null writes "". On write I rebuild the whole CSV through the DirectionCoefCsv setter so its equality check and notifications still run.

decimal.Parse uses the current culture, and so does ToString, so I need to check what format the stored CSV uses. Tests should cover a round trip for every column, null and blank values, a CSV that is too short, and a non-zero minimum enum value.